The chapter scroll view misbehaves when a scroll is requested from code, for example by next or previous buttons, while a scroll animation is still running. A second request starts another animation on top of the first, the chapter index can move twice, and the maps end up out of order. Also, after the user has scrolled a few times, forcing a specific chapter can label the wrong map slots. Scrolling should ignore new requests until the current one finishes, and forcing a chapter should always set the left, centre and right maps correctly.

When a scroll starts, startScrollAnimation turns off ScrollRect so a drag cannot begin mid-tween, and scrollAnimEnd turns it back on. ForceStartScroll has no such guard. It sets scrollDirection and starts a new DOTween immediately, even if one is already running. Each tween's end handler adds scrollDirection to currentChapter, resets the content position and reparents the maps. Two overlapping tweens therefore advance the chapter twice and run the reparenting twice against the same content. I'll add a dedicated isScrollAnimating flag. It is set where ScrollRect is disabled and cleared in scrollAnimEnd, and ForceStartScroll returns early while it is true. I could have checked ScrollRect.enabled instead, but that property belongs to the drag logic and could be disabled for other reasons, so an explicit flag says exactly what it means. One edge case: if a tween is ever killed before its completion callback runs, the flag would stay set and block forced scrolls. Whether anything kills these tweens still needs a look.

ForceSetCurrentChapter currently indexes chaptersUIControls[0..2]. Because reparentAndUpdateChaptersView moves maps between containers after each scroll, that fixed array probably no longer matches the left/centre/right order once the user has scrolled. I'll resolve the handler from the map actually sitting in each slot, using ChapterMapContainers[i].GetChild(0).GetComponent<ChapterMapUIHandler>(). This assumes each container holds exactly one map as its first child.

A test should call ForceStartScroll twice in a row and check that currentChapter moves by one and that a second ChapterChanged is not raised. It should also scroll several times, then call ForceSetCurrentChapter, and check that the left, centre and right maps show chapter − 1, chapter and chapter + 1.